Several spots in this UI manager use placeholder local names that say nothing about what they hold: the input handler's parameter is called `obj`, the preload loop splits a tuple into `tuple2`, `item` and `item2`, and the cleanup loops over the control and bridge maps use `item` and `item2`. Anyone reading the code has to trace types to learn what each one means. The wanted outcome is descriptive names throughout these methods, with no change in behaviour, so the code is easier to read and review.

Right now `InputManager_OnInputReceived` takes an `IInputDevice` named `obj` and checks whether it is a `global::Ixtarex.Engine.Mouse` while `IsGamepadSupport` is set. The preload loop reads each `(DBKey, AssetName)` entry of `PlayerProfileComponent.PRELOAD_ASSET_SET_IRIS` into `tuple2`, then copies the fields into `item` and `item2`. Those are easy to swap by mistake: the log message prints `item2` before `item`, while `ConnectivityPackDownloaderBridge.NewReference` gets `item` first. Both orderings are right, but with these names you can't tell without checking. The teardown block iterates `ControlsByType` and `BridgesByType` with `item` and `item2`, even though the two loops are in separate scopes.

I'll rename `obj` to `device`, `tuple2` to `preload`, and `item`/`item2` to `dbKey`/`assetName`, following the tuple's own field names. Both teardown loop variables become `entry`. Each foreach variable is scoped to its own loop, so reusing the name is legal and reads more consistently than inventing a second one. I'll keep the existing while loop and the tuple destructuring as they are. Converting them to a foreach or a deconstruction is tempting, but that would mix a restructure into what should be a pure rename.

The parameter rename doesn't affect subscribers, because a delegate binds by signature and not by parameter name. Still, I should probably check that nothing calls this method with a named argument `obj:`. No other file needs to change. Behaviour stays exactly the same. The things worth confirming are that the log still prints the asset name before the key, and that `NewReference` still gets the key first and the asset name second.